Importing an .xls export runs a separate path from importing an .xlsx export. The temporary copy keeps the .xls extension and is saved in the old binary format, and the query connection is switched to the "Excel 8.0" driver. Both kinds of export should instead go through one route: the temporary copy is always an Open XML workbook, read with the same connection settings. That way an .xls export behaves the same as an .xlsx one.

Right now the importer builds the temporary path as "import" plus the export's own extension. Converteer then saves the workbook, with its sheet renamed to LANLERIX so the query can address [LANLERIX$], as xlOpenXMLWorkbook or xlWorkbookNormal depending on that extension. For .xls it also rewrites "Excel 12.0 Xml" to "Excel 8.0" in connectionString. Excel interop already opens the export and resaves it, so the copy's format is ours to choose. I will fix the temporary name to import.xlsx, always save with xlOpenXMLWorkbook, and drop the Excel 8.0 substitution. I prefer this to keeping the branch and adjusting it. The extension check, the SaveAs format and the connection string each have to agree, and with one format there is nothing left to keep in step.

The input check still accepts only .xls and .xlsx, so rejection of other files stays as it is. The "@@" replacement still only takes effect on the first call for an instance, and that stays. It now always inserts the same import.xlsx path, so a second call with a different extension no longer leaves a mismatched path. The other importers share the same pattern and need the same edit so they stay consistent. A test should import an .xls and an .xlsx export and check that both produce import.xlsx in Open XML format and that the connection string still reads "Excel 12.0 Xml".